The room object tests build a lot of their own scaffolding, and much of it duplicates what other test classes on the same shared stage fixture also build by hand. There are key taps written out as press, frame, release sequences, placeholder room object prefabs with the usual "ani", "highlightplane" and "touchObject" children, left and right door prefabs, and the costume move-arrow scene templates. These copies drift apart and make each test harder to read. The room object tests should rely on the shared fixture for this common setup. Only their own specific objects should stay local, and every test should still pass.

Right now this test class carries several private pieces of setup. Four tests tap a key by hand with `EngineDriver.PressKey`, a frame and `ReleaseKey`. Only the phone test follows the release with a second frame; the others call `Settle` straight after the release. `Obj` wraps `F.Placeholder` to add an "ani" Animation child, a "highlightplane" with `HighlightPlane`, and a touch box named "touchObject", then calls the caller's builder. `Door` builds a door prefab with a "lock" mesh, its LOD renderers and animation, a "door_ani" child and a "Door" box. `Props` then stores two doors in `RoomComponent[13]` and `[14]`. At the end, `Props` builds the four arrow templates node by node under the names "Arrow_Left" and so on, at x 5000.

The shared fixture is gaining general versions of most of this, and other test classes are dropping their local copies. `InGameMenuTests` gives up its private `Press`, and `LampEventTests` gives up its private `MoveRoom`. `StageFixture.Press(key, frames = 1)` presses, runs the frames, releases, and then runs one more frame. `StageFixture.ObjectPrefab(name, component, touch, build)` builds the same children as `Obj`, and the touch box is optional. Keeping separate copies here would just mean more copies to fix when something changes, so this class should use the shared helpers too.

For the key taps, I switch all four sites to `F.Press`. The phone test's sequence is exactly `Press` with its default of one frame. The arrow-key tests gain one extra frame after the release, before `Settle`. That should not matter, because `Settle` runs frames until things rest anyway. Still, the position and focus asserts after it are the thing to watch. The trailing comment on the up-arrow press in the chained-magnet test stays.

`Obj` becomes a one-line call to `F.ObjectPrefab` with the "j14_" prefix and touch set to true. The builders that `Props` passes in still look up "ani" through `transform.Find`, and the shared helper names that child the same way. For the arrows, I use the fixture's `F.ArrowObject`, passing the direction, x 5000, y 0, and the same "Arrow_" names. I need to confirm that it builds the same template: the arrow1, arrow2, circle and highlightplane renderers, the box, and `RoomUIArrow` with the right `arrowType`. It must also leave the template active, since Stage clones these templates for the engineer and the scientist.

The door prefabs I drop entirely, together with the two `RoomComponent` assignments. This is only sound if the shared fixture now fills slots 13 and 14 itself with an equivalent door, probably in its stage setup. I need to check that before relying on it. Otherwise, the tests that walk the heroine through doors would lose them. The same goes for the "Door"-tagged box collider and the lock animation that the door code may look up.

No new test is needed, because the change is a refactor. What pins it down is the existing suite. The phone click after Space still has to focus room (2,0). The engineer's right-arrow test still has to end with the selected room at x 1 and focus on (2,0). The scientist's chained move still has to give positions 1, 2, 1, 2 with focus kept. The magnetic push after the up-arrow still has to behave as before. I should run this class together with the menu and lamp tests, since all of them now share the fixture's key and prefab helpers.